The batch printing setup dialog keeps its own copy of the registry path for the batch-files dialog settings. It also hard-codes the "Initial Dir" and "Initial BTW Dir" value names. Both already exist in the main form, so the two places can drift apart. If someone renames one copy, the setup dialog and the main window stop sharing the remembered folders. There should be one definition that both use.

MainForm has private constants for the batch-files dialog key path (BatchFilesPath) and the two value names, BtBatInitialDirKey and BtwInitialDirKey. BatchPrintingSetupForm declares its own private BatchFilesPath with the same literal string. It reads and writes the values with the literals "Initial Dir" and "Initial BTW Dir". Today these match by hand. The comment in MainForm already warns that renaming a value name has consequences, and a copied string gets missed in a rename. I'll widen those three MainForm constants from private to internal. Then I'll delete the duplicate in the setup form and reference MainForm's constants in both the constructor read and the OnFormClosed write. Internal is enough because both classes live in the same assembly, and it keeps them out of the public surface.

The stored registry layout does not change, so existing user settings still load. I should grep the other files for the same literals, since other dialogs probably copy them too. A test could save through the setup dialog and check that MainForm's constants read back the same values.